In the Chapter 1 level-3 lamp code, the loop that converts every man in range uses the name `firstMan`. That suggests only one man is handled, while the comment says all are converted. The loop variable should say what it holds. Sibling level scripts have vague names like `cant` and `obj1` that need the same cleanup.

When the lamp opens, the code calls didOpen() and then loops over healthingLampMen. For each man it removes him from LevelManager.currentManager.HealthingMen and calls addInfectedMan(man, true). The comment above the loop already says every man in range is converted, "not just the first". Yet the loop variable is called firstMan. That name probably survives from an earlier single-man version, and it contradicts both the comment and what the loop does. I'll rename it to healthingMan to match the collection it walks. Behaviour stays exactly the same: same removal, same conversion call, same order.

I'm treating this as a naming pass across the chapter. In level 4, firstMan holds a FindAll result list and becomes virusMenNearby. In level 7, cant holds the same kind of list and gets that name too. In level 8, the obj1 lambda parameter becomes count. I'm changing names only, so no test should change.